The peak-properties class exposes its retention-time presence flag as `HasRetentonTime`, which is misspelled. Callers have to type the typo, and searches for "RetentionTime" miss it. The property should be spelled correctly, and the flag should behave exactly as it does now.

`HasRetentonTime` is a public bool that only reads and writes the `hasRetentionTime` backing field. It carries `XmlIgnoreAttribute`, so the name never shows up in serialized XML, and renaming it does not change any persisted format. Three places touch it: the copy constructor, which copies the source's flags after the setters so that setting `RetentionTime` does not leave the flag wrongly true; the doc comment on `RetentionTime`, which tells callers to clear the flag explicitly; and the reader code that sets it to true for each isotope peak. All three need the new name `HasRetentionTime`.

I am doing a plain rename, not adding an obsolete alias. The alias would keep the typo in the API, and the known callers are changed together with it. Other assemblies that reference the old name still need a check, because they will break at compile time. A test should confirm that copying preserves a cleared flag and that assigning `RetentionTime` sets it back to true.